The ADB entity classes no longer line up with the shared contracts. Some implement `IEntity`, `IChangeTracker` and `IPK` from `Tornenix.Sme.QDM.ADB`, others from `Tornenix.Sme.Core` or `Tornenix.Sme.Core.DataModels`, and they import `System.Linq.Dynamic`. Every entity, `LSSCARCFGruppo` included, should implement the common Tornenix contracts and use the project's own dynamic LINQ library, so that shared infrastructure can treat all entities the same way.

`LSSCARCFGruppo` currently declares `Tornenix.Sme.QDM.ADB.IEntity<LSSCARCFGruppo>` explicitly, alongside unqualified `IEntity` and `IChangeTracker<LSSCARCFGruppo>`. It also imports `System.Linq.Dynamic`. The surrounding entities are moving to `Tornenix.Sme.IEntity`, `Tornenix.Sme.IChangeTracker` and `Tornenix.Sme.IPK`, and to `Tornenix.Linq.Dynamic`. If this class keeps the old ADB-qualified interface, it probably won't satisfy code that now constrains on the shared contract. So I'm switching the qualified generic `IEntity` to `Tornenix.Sme` and replacing the dynamic LINQ using.

The unqualified `IEntity` and `IChangeTracker<>` stay as they are. Since the class sits in `Tornenix.Sme.QDM.ADB`, name lookup walks outward through the enclosing namespaces. If the ADB copies are gone, these names should resolve to the `Tornenix.Sme` ones, but that depends on the other files and still needs checking. Any `DynamicQueryable` calls in this class have to exist with matching signatures in `Tornenix.Linq.Dynamic`. A compile of the whole assembly is the real check. A useful test asserts that `LSSCARCFGruppo` is assignable to `Tornenix.Sme.IEntity<LSSCARCFGruppo>` and `Tornenix.Sme.IChangeTracker<LSSCARCFGruppo>`, and that a string-based `Where`/`OrderBy` still translates.